When the selected allegiance has no seats of power loaded yet, a player's node never shows the title they hold. The seats are fetched in the background, but the result arrives too late to be used, so the node stays untitled. Once the seats arrive, the node should show the player's seat title and its icon, picking the male or female wording that matches the player's avatar.

Right now, when `SelectedAllegiance.Seats` is null, the code calls `GetAllegianceSeatsOfPowerDeferred` and, in the `Then` callback, assigns the result of `GetTitleOwnedByPlayer` to the local `title`. That callback probably runs after the surrounding method has returned and `title` has already been read. The assignment therefore has no effect, which the existing comment admits. Waiting synchronously for the deferred call would block the caller, so it is not an option. Instead, the callback itself should apply the title to the node by setting `PlayerTitle` and `PlayerTitleSprite`.

Those are probably UI-bound properties, so the continuation has to run on the main thread. I'll pass the `IUnityTaskScheduler` from `ServiceProvider.Current` into `Then`. The callback has to handle a player who holds no title: when `GetTitleOwnedByPlayer` returns `DataID.Invalid`, nothing is touched. Otherwise it looks up `TitleMetadataTable`, chooses `FriendlyFemaleName` or `FriendlyMaleName` from `UsesFemaleTitles`, and uses `IconSmall`. This lookup probably duplicates what the synchronous branch does with `title`, and that branch still needs a check to confirm they agree. A test should check that the node's title and sprite update once the seats arrive late, and that a player with no seat keeps their current values.